The stack-depth accounting for IL instructions miscounts in several cases. A direct call to a constructor, meaning a call rather than newobj, is treated as pushing a value and as popping only its parameters. In reality it pushes nothing and also consumes the object reference. Opcodes whose pop behaviour is one of the Popi_* forms, or Popref_popi_pop1, are reported as popping nothing. These errors skew the computed maximum and current stack depth for emitted methods, which can yield wrong stack sizes. All of these instructions should be counted with their true IL stack effects.

Right now the push counter treats a Varpush whose operand is not a method as pushing one value. So a ConstructorInfo operand always counts as a push. That is right for newobj, which leaves the new object on the stack. It is wrong for a plain call to a base or this constructor, which returns nothing. I can't just return 0 for every constructor, because newobj also probably reaches this Varpush path. I need to check what newobj's StackBehaviourPush actually is. If it is Pushref, it never reaches this branch and a 0 here is harmless. If it is Varpush, a blanket 0 would break it. That needs a look before I settle the push side. On the pop side, constructors count only their parameters with the note "no this". That is true for newobj but wrong for a call, which consumes the receiver, so the pop count should add one unless the opcode is OpCodes.Newobj.

The pop switch also lacks whole families. Popi_pop1, Popi_popi, Popi_popi8, Popi_popr4 and Popi_popr8 each pop two values. Popi_popi_popi and Popref_popi_pop1 each pop three. Without these cases they fall into the default and count zero. That affects common instructions such as the indirect stores, stobj, cpblk/initblk and the generic stelem form. Adding them next to the existing Popref_pop1 and Popref_popi_* groupings keeps the switch readable. I prefer that to deriving counts from enum names.

I'll update the Varpop comment so it says the constructor rule depends on newobj. Tests should check that call on a constructor with N parameters gives pop N+1 and push 0. newobj with the same constructor should give pop N. On the push side the test should assert whatever result the newobj check above establishes. Representative opcodes should cover each newly added behaviour, for example stind.i4 for Popi_popi-type pairs, cpblk for three, and stelem for Popref_popi_pop1, each confirming the counts of two and three.